Two loan-history operations misbehave. Editing a loan payment on a bill that still has unpaid bill money and a bill-form loss price corrupts the bill. The edit marks the whole bill money as given, and it subtracts the bill's loss price from the given loss, even though the corrected payment paid neither. Undoing a history action also fails with an error when the action left only other transactions and no payment rows, or only payment rows and no transactions. Editing should keep the bill's given money and loss in line with the payments, and any recorded action should be undoable. The tests should pin both behaviours.

In SetLoanPaymentEdit the bill header is first rolled back by the payment being corrected, then rolled forward by the new request. For interest and loss this works. Two lines break the pattern. The given bill-money loss is reduced by the bill header's own BillMoneyLoss rather than by the corrected payment's BillMoneyLoss. GiveBillMoney is then overwritten with the header's full BillMoney instead of having the request's GiveBillMoney added. On a bill with BillMoney 50 and BillMoneyLoss 5, a plain part-payment edit probably leaves GiveBillMoney at 50 and GiveBillMoneyLoss at -5. Both should stay 0. The fix is to make these two lines follow the same subtract-old, add-new shape as their neighbours.

DeleteBillHistory reads the history date as the first element of the payment histories under the TranID, and it reads the calculation date as the first element of the other transactions. An action that wrote only one of the two therefore throws on the empty list. The daily lookup also uses First, so the checkDaily null check after it can never be reached. I plan to take the history date from the payment row when there is one and fall back to the transaction's BillDate. The calculation date does the reverse, falling back to the history date. The daily lookup changes to FirstOrDefault so the existing null branch does its job. I would rather keep the existing flow than restructure it around a single "action date." The two dates are used differently further down, and a fallback changes nothing when both rows exist. The context also gets a using declaration so it is disposed inside the scope.

One edge case remains: an action with neither payment rows nor transactions would still fail on the transaction fallback. That case needs a separate look rather than a silent guess here.

In the edit test, I build the loan with BillMoney 50 through the MakeLoan setter. Then I set BillMoneyLoss 5 directly in the database, standing in for the bill form's loss price. After the edit, the assertion checks that GiveBillMoney and GiveBillMoneyLoss are both 0, alongside the status, amounts and end date it already checks. The existing checks on transactions, cash and the edited history row should still hold.

For DeleteBillHistory I add a test that records two "Charge" history snapshots through AddBillHistory. Each gets a context of its own, since the history rows of one bill share its key. The first TranID gets only an IncomeOther transaction through SetTransaction, with no payment row. The second gets only a PaymentHistory row and no transaction. Deleting both must succeed. The first's transactions must be gone, and the second's payment row must no longer exist. This covers each branch of the new fallbacks once.

Separately, another test file now checks that instalment loans sharing transaction ids still list one row each in GetLoanListDetailByStatus. It builds those loans with MakeGraphicLoan, so that helper goes from private to internal. Nothing else about it changes.